The I2C connect routine always returns the error text "I2C Connect error", even when the final stop succeeds, so callers cannot tell a good connect from a failed one. Also, the I2C start/stop routine can return on an error without putting back the saved serial baud rate, which leaves the port at the wrong speed.

The connect method reports its stop failure as " I2C Connect(Stop): " plus the message. On success it falls through to a hard-coded "I2C Connect error", and a comment even says callers always get non-null. Callers that now check for null, such as the EEPROM connect path, would treat every connect as failed, so the success path has to return null. Other files are already being changed to check this result. I'll probably still look at every caller of I2C_Connect_to_Chip to confirm none depends on the old non-null string.

In I2CStartStop the baud rate is saved in savedBaud and then changed. Two exits skip the restore: the edge I2CSetSDA failure and the catch around the COM read. Each needs a best-effort restore before it returns, wrapped in its own try/catch so a port fault can't hide the original message. This matches how the reset code handles old_baudrate. A test should check that a successful connect returns null and that the baud rate is back at its saved value after each error exit.